In the system parameters form, the "是否审核" (require review) setting saves the wrong value. What gets stored under SH follows the chkxm checkbox instead of the review checkbox. The saved SH value should match what the user ticks for review; otherwise the setting can't be controlled independently.

When saving, FRMSYSPAR looks up the SH row in sysparam. If the row is missing, it inserts one; if it exists, it updates fvalue. Both the insert and the update build the value from IIf(chkxm.Checked, 1, 0). chkxm is probably the checkbox for a different parameter, so it looks like a copy-paste slip. The review setting's stored value therefore follows that other box, and chksh is ignored. The fix is to read chksh.Checked in both branches. Fixing only one would leave first-time saves and later saves behaving differently.

The rest of the statement stays as it is: the string concatenation, the FDescription text and the reader-then-execute order. Other parameter blocks in this save routine probably deserve a quick look for the same kind of slip, and so does the load code that sets chksh from SH. A test should set chksh and chkxm to opposite states and save. It should then confirm that SH holds chksh's value, both when the row is newly inserted and when it is updated.